Play only rejects an empty MML string. Faulty text such as "CL0C" is handed straight to background playback, so the caller never learns it is wrong. Play should check the whole text before sounding anything and throw MML_Exception for a faulty string.

Today Play tests only for zero length and then calls bgwPlay.RunWorkerAsync. Any parse error in ExecMML therefore happens on the worker thread, out of the caller's reach. Reporting errors through the worker's progress or completion events would still not give the caller an exception. So I want Play itself to parse the text once before playback: build a part with NewPart(Channel), set CheckOnly, and run ExecMML on it, so errors reach the caller as MML_Exception. While checking, a trailing "." after a length or a trailing "@" must not read past the end, so those look-aheads need a j < MML.Length guard.

In the Play test I extend the name and add an assertion that a fresh MML rejects "CL0C". The Theory row "C@" probably no longer describes a fault once a trailing "@" is guarded, so I drop it. I put null at index 3 instead, though I still need to check that null really gives that outcome in the method the theory calls.